When two point-event hide requests overlap, the second is silently dropped, so the screen can stay in the wrong state. Loading the background also deactivates the BG and BG2 objects outright, which is more than hiding them. Both hides should happen reliably.

HideEffect waits until LoadingCount drops to zero, then bails out with yield break if WaitFade is already set. The guard stops a second fade from clearing WaitFade early, but it also throws away the second hide entirely. If the first effect was a show or a different transition, the layer never gets hidden. I want to queue the request rather than drop it, so the early exit becomes a loop that yields each frame until WaitFade is clear, then claims it. One edge case: if WaitFade is never cleared, for example because the owning coroutine stops, the waiter spins forever. Whether that can happen still needs a check where WaitFade is reset.

In LoadBG, BG and BG2 are hidden with SetActive(false), which also turns off their children and any scripts on them. The method then pulls the MeshRenderer from BG to swap its shader anyway. Disabling only each MeshRenderer hides the mesh but leaves the objects active, so child objects and scripts on them keep working. Whatever turns them back on probably still sets the objects active. That would no longer re-enable the renderers, so those call sites need a look.

A test should fire two HideEffect calls back to back and check that both complete in order. It should also check that BG stays active but unrendered after LoadBG.